Chained searches on the basic search page return wrong results once a previous step has already narrowed the list. Filtering by tag in a later step joins the shortlist without limiting it to the current user's previous search step. The "not attended" milestone filter can bring back roles that were never in the earlier result. Ticking an attended or not-attended box without choosing an achievement still advances the search step, so the next filter looks at a step that has no saved results. Each step should narrow only the current user's previous step.

Today the page keeps a step counter in hCSID, and when it is above 1, later filters are meant to restrict themselves to the shortlist rows saved for the previous step. The tag filter builds a subquery over tblCtcRoleTags and, when hCSID is above 1, inner joins tblCtcShortlist only on RoleID. It has no LoginID or SearchID condition. So any shortlist row for the role qualifies, whether another user saved it or it belongs to an older step. That breaks the narrowing, and the join can fan out rows, though the DISTINCT hides that. The attended subquery already adds LoginID and SearchID conditions for the step before, and I want the tag join to match that.

I put the conditions in the join itself: SL.LoginID set to GetCurrentLoginID() and SL.SearchID set to hCSID.Value - 1. The subquery's WHERE already holds the tag-name test, so it stays readable. I wrap the step number in NZInt with a default of 0, though the subtraction runs before NZInt, so a blank value is not caught by it.

The milestone block has two faults. First, it bumps hCSID whenever either box is checked, but each query is only built when its box is checked and its dropdown has a value. If a user ticks a box and leaves the dropdown empty, the counter moves on with no step saved, and later filters join against a SearchID with no rows. I change the bump condition to the same pair of checks that guard the two query blocks, so the counter moves only when a query is actually built. VB's And binds tighter than Or, so the condition reads as intended without extra parentheses. Second, the not-attended filter is "RoleID NOT IN (…)". The inner query is limited to the shortlist, but the outer filter is not, so any role outside the previous step passes. When hCSID is above 1, I add "AND RoleID IN (SELECT RoleID FROM tblCtcShortlist WHERE LoginID=… AND SearchID=…)" using the same step number. The attended path already returns only shortlisted roles through its join, so I leave it alone.

The sibling pages copy the same logic and need the same fixes: SearchBasic, SearchBasic2_RMS and SearchBasicCust for the tag join, and the counter and not-in changes where those pages have them. I should check that the RMS not-attended branch has the same gap, since I am only sure of its counter condition.

Tests should cover these cases. First, run a two-step search where another user has shortlist rows for the same roles; the tag filter should return only roles in the current user's previous step. Second, a not-attended filter on step two should never return roles outside step one. Third, ticking a milestone box with no achievement chosen should leave hCSID unchanged, so a following filter still narrows the right step. On a first-step search (hCSID at 1), the generated SQL should have no shortlist clauses at all.